The data layer still uses the old ElteLin namespace and the AldeRen-prefixed names for its shared types: the log, severity levels, exception, table, field, SQL builder, info and hash-key objects, location info, database and memory-partition manager, and the data manager. The project is moving to the DhDbData namespace and the DhDb prefix, and the item-mapping read-list command has to follow. It should then build against the renamed types. Its queries, parameter binding, duplicate handling and logging must stay exactly as they are, so that callers and stored data see no difference.

This command reads item-mapping rows from table index 10 of the data model. It builds a SELECT with a WHERE clause that holds one condition for each of the four ids that is not the wildcard guid. It binds a parameter for each of those same ids, and it turns each returned row into an info object. Rows are collected in a dictionary keyed on a mapping hash key, so a link returned from more than one level appears once. Beeindig copies the dictionary values into InfoLijst. Everything it touches lives under ElteLin, and the shared types carry the AldeRen prefix, with ElteLinManager as the central entry point.

The need is consistency. The surrounding types are being renamed to DhDb*, ElteLinManager becomes DhDbDataManager, and the namespaces move to DhDbData.Info and DhDbData.MemoryDb. Once those renames land, this file no longer compiles unless it follows them. The sibling item-mapping commands (Bestaat, VoegToe, Verwijder) need the same treatment, and the base class for Bestaat becomes DhDbOpdrachtBestaat. So I am doing this folder as a set rather than leaving a mix of old and new names.

I keep this a pure rename and change no logic. I could use using-aliases to map the old names onto the new ones, but that would keep the old vocabulary alive and hide the move, so I replace the references directly. I leave the command class names themselves, such as AldeRenOpdrachtLeesLijstItemMapping, untouched for now. The siblings keep theirs too, and the constructor name has to match the class. Renaming them would spread into every caller that creates these commands, and those callers still need a look before that happens. The string literals stay exactly as they are: log keys such as OPDRLEESLIJSTITEMMAPPING_BEWERKDB_FAAL, the "LELY-IMAP" trace tags, and the Dutch exception message. Log filtering or monitoring probably depends on them.

The subtle part is keeping MaakQuery and BewerkDatabase in step. Both test the same four ids against the wildcard in the same order, and the parameter for a field has to be added exactly when its condition goes into the WHERE clause. Both methods now have to compare against DhDbDataManager.WildCardGuid. If I updated one method and not the other, the two could disagree on what the wildcard is. I also keep the column count of 4 passed to BewerkDatabaseMetSql, the cast to the concrete memory manager to reach DBPartitie, and the UpdateCurDbNivo call with the renamed function enum after the finally block. VeldenArrayNaarInfoObject has its own odd handling of the itemmapping local. That is a separate matter that needs its own look; this rename is not the place to change behaviour.

Beyond the shown siblings, every other file that uses ElteLin or AldeRen* types has to move in the same pass. That includes the definitions of DhDbInfoItemMapping, DhDbHashKeyItemMapping, DhDbLocatieInfo, DhDbItemMapping and DhDbSqlBouwer, which I will check exist with the same members. Anything that reaches into these internals from outside, such as test projects or InternalsVisibleTo settings, probably needs updating as well.

For tests, a clean build is the first check. After that, I want the generated query text pinned for the wildcard combinations: all wildcards gives no WHERE, a single id gives one condition, and several ids are joined by " AND " with nothing in front of the first condition. The bound parameters should match those conditions. I also want a test where the same mapping comes back twice and InfoLijst ends up with one entry, and one checking that a database failure still surfaces as the renamed exception with the unchanged key and severity.